When a modal is already open or mid-transition, a second ModalOpen or a refused ModalClose replaces the first caller's pending callbacks. The first caller then never hears its open or close result. A refused call should tell only its own caller false. The original caller's callbacks should still fire when the real transition finishes.

Right now ModalOpen stores onComplete and onCompleteClose into temporaryOnComplete and temporaryOnCompleteClose before it checks isOpen or isTransitioning. ModalClose likewise stores temporaryOnComplete before its refusal check on !isOpen or isTransitioning. So a call that gets refused still overwrites what the first caller is waiting on. The refused caller is told false straight away. Then, when the real animation finishes, it probably gets a second notification, and the original caller gets none. The doc comment on ModalClose even describes this overwrite as the behaviour.

The fix is to do those assignments only inside the branch that actually starts a transition. The refusal paths already call the new callback directly, so nothing else needs to change there. I also need to reword the ModalClose summary.

The test opens the supply-box modal with open and close callbacks, then makes a refused ModalOpen and a refused ModalClose. After a wait, it closes the modal without a callback. The callback order must be "again False", "close False", "open True", "closed True", and no exceptions should occur.